The time card test drives the view model directly. It calls ClockInAsync, StartBreakAsync, EndBreakAsync and ClockOutAsync on it. Because of that, it never checks that the page's buttons are actually wired to those actions. It also never checks that the items list renders an entry's name. A broken binding or a renamed control would go unnoticed. The test should exercise the page the way a user does, through its buttons, and confirm that a list row shows the expected text.

Today the test takes the TimeCardViewModel from the page's BindingContext and awaits its methods directly. It asserts StatusLabel, Items, SummaryLabel, and the popup text for a second clock-out. None of this goes through the XAML. I want to tap the named buttons instead: clockInButton, breakInButton, breakOutButton and clockOutButton. Casting a button to IButtonController and calling SendClicked is the closest thing to a real tap that avoids a UI driver. The click probably runs the command or handler without awaiting, so I can't rely on completion the way I could with the method calls. The tap helper therefore waits on a condition through AppRun.UntilAsync, which I assume polls until the predicate holds.

Each tap needs a predicate that actually marks completion. Clock-out has to wait for both !IsClockedIn and a non-null SummaryLabel, because the summary may be set after the flag flips. The second clock-out has no state change to wait for, so it passes a predicate that is always true and relies on PopupTextAsync to wait for the message. I also need to confirm that those button names exist in the page XAML. For rendering, I'll create content from the itemsList ItemTemplate, bind it to the second item, and assert that the Grid contains a Label reading "Break". That pins both the template structure and the Name binding.